The stroke-width code calls number helpers through names like YUv.eU2.YTBk and lTBJ that say nothing about what they test. This makes the NaN and near-zero checks around the rendered width and the dash array hard to read and review. The same helpers are used in the geometry and gradient code, so they should be called through one readable shared numeric API. Behaviour must not change.

Today Recalculate skips the matrix work when eU2.YTBk(StrokeWidth) or eU2.lTBJ(StrokeWidth, 1e-05) holds, or when Transform is null. In that case RenderedStrokeWidth equals StrokeWidth. Later, eU2.YTBk(determinant) keeps the unscaled width. The serializer writes the dash array only when there are more than one entry and !eU2.lTBJ(StrokeWidth, 1e-05) holds. Going by how the geometry code uses them, YTBk is a NaN test and lTBJ is a within-tolerance-of-zero test. I am moving every caller to Shared.Numerics.NumberExtensions: YTBk becomes IsNaN, lTBJ becomes IsZero, xTBu becomes IsOne, MTBB becomes IsNear, vTB3 becomes IsNaNOrInfinity, and fTB9 becomes Clamp. This file sits in namespace FxQy next to other unclear names, so I use fully qualified global:: references rather than a using directive, which keeps name lookup unambiguous.

This is a strict one-to-one substitution. The 1e-05 tolerances stay, and so do the order of the ORs and the null check. I am not touching the determinant comment, which talks about zero while the code tests for NaN; that mismatch deserves its own look. Other callers in AffineTransform, the gradient editor and the gradient fill code switch over at the same time, and I still need to check that no callers of eU2 remain anywhere. Tests should pin down three things: a NaN width, a width of 0.000005, and a null Transform each leave RenderedStrokeWidth equal to StrokeWidth; a NaN determinant keeps the unscaled width; and the dash array is omitted when the width is near zero.